The certificate picker is being extended to list each certificate in the user's store by subject and serial number. That needs a small type for each list entry, and its natural name is the same as the global that holds the saved certificate subject. Once that type exists, the test form and the main form should still read the saved subject, sign events with it and take the transmitter CNPJ from it, with no change in behaviour.

In the test form, the load handler reads the "certificado" setting from Folha/Padrao into the unqualified name Certificado. It then uses InStr to find the colon and takes the 14 characters after it as CNPJTransmissor. The two event builders pass the same name to SignXmlFile. PrincipalForm does the same in VerificaCertificadoSelecionado, in both CNPJ extractions and in GetCertificateBySubject before transmitting. All of these rely on the bare name resolving to the module-level variable.

Once a type called Certificado exists for the picker's grid rows, that bare name probably becomes ambiguous or binds to the type, so these uses stop meaning the setting. I could rename either the type or the variable. Qualifying the variable as [Shared].Certificado is the smaller step: the variable's name and the setting key stay as they are, and only call sites change. The brackets are needed because Shared is a keyword. The rest of the code already reaches that module for VersaoEsocial and Serial in the same way.

The behaviour should stay exactly the same. With no colon, the test form still shows the "Certificado inválido!" message and leaves CNPJTransmissor unset. With fewer than 14 characters after the colon, Substring still throws. Every other unqualified use of Certificado across the project still needs a look, because any one I miss will probably fail to build or bind wrongly. A test should check that the project builds. It should also check that a saved subject of "X:11222333000181" still gives CNPJTransmissor "11222333000181", and that SignXmlFile receives that same subject.